The CRM and ERP customer sync misbehaves in several ways. Each customer inserted into the ERP is reported as failed, and its CRM record is never linked back. A failed customer whose name contains a curly brace breaks the error summary. Customers matched by full name lose their Comment1 to Comment8 values. Deleted ERP leaf customers still get synced. Pinyin initials depend on the host machine's locale. I want successful inserts linked and failures listed correctly, the summary to work for any name, comments kept, deleted customers skipped, and the same initials on every machine.

The insert branch has its condition upside down. When `erpdb.ExecuteNonQuery(sqlInsert)` returns more than zero, which is the success case, the code appends the customer's name to `rtnErrRecord`. Nothing stamps the CRM row in any case, so every working insert shows up as an error, the CRM record never learns its ERP link, and the next run probably tries the same insert again. I'll treat any non-zero count as success. On success I set `TypeID` on `sqlClientLink` from `row["TypeID"]` and run it against the CRM database. Only a zero count adds the `【name】` entry. I'm using `!= 0` rather than `> 0` so that a provider reporting -1 under NOCOUNT is not counted as a failure. I still need to confirm that `sqlClientLink` is prepared earlier in this method with a `TypeID` parameter, and that `row` really has a `TypeID` column at that point.

The error summary builds `errMsg` by appending the collected names after a template that contains `{0}`. That string is probably passed to `string.Format` later, so a name with `{` or `}` either throws a FormatException or gets read as a placeholder. I could drop the `{0}` from the template instead, but the later formatting step depends on it. Escaping the braces in the appended names, by doubling them, keeps the template as it is and makes any name safe to format. Both direction branches need this. The caller that does the formatting still needs a look to confirm it is a single format call.

The Fullname lookup returns the top 1 Btype row by full name. Its column list stops at `PreAPTotal`. According to the comment, the update path reads Comment1 to Comment8 back from this result, and the class variant of the query already returns them. With those columns missing, those fields are probably lost or cause an error when this lookup is used. I'll add the eight columns so both lookups return the same shape. The note that an arbitrary match wins when several customers share a name still holds, and it is outside this change.

The leaf query matches `parId like @Typeid` together with `sonnum=0`. It has no filter on `deleted`, so customers deleted in the ERP still get pulled into CRM. I'll add `deleted=0`. This assumes the flag is zero for live rows, which the `deleted` column in the select lists suggests. The prefix-match behaviour of the LIKE with its trailing percent sign does not change.

`GetPYChar` encodes the character with `Encoding.Default`, which is the ANSI code page of the host. Its range thresholds (0xB0A1 and onward) are GB2312 values, so on a server with a non-Chinese locale the bytes, and the letter picked, differ or fall back to "*". Asking for GB2312 by name ties the bytes to the table. One edge case: characters that GB2312 cannot encode come out as a single replacement byte, so they still return "*", which matches the documented behaviour. Depending on the runtime, the GB2312 encoding might need a code-pages provider registered. That is worth checking at startup. The doc comment should name GB2312 rather than the system code page.

Tests should cover the following. An insert that returns 1 stamps the CRM row and leaves `rtnErrRecord` empty. An insert that returns 0 lists the name and does not stamp. A failed customer named with braces produces a summary that formats without throwing. A full-name lookup returns the comment columns. A deleted leaf under a parent is not synced. A common Chinese character gives the same initial whatever the process culture is.